The Ellipse shape asset view no longer builds against the current framework. Its three designer actions, set fill color, set outline color and set outline thickness, use animation parameter role, tweening type and repeat behaviour enum members under names the framework no longer has. The file needs to compile again, and each action must keep the same designer metadata. That means the same argument roles and the same defaults: a linear tween and an auto-reversing repeat. Otherwise the Ellipse actions in the composer stop working or quietly change behaviour.

The Ellipse view overrides SetBackgroundColor, SetBorderColor and SetBorderThickness. The comments say the bodies do nothing beyond the base call, so each override exists only for its attributes. Each one takes the same six animation arguments: duration, tweening type, running count, repeat behaviour, delay before repeat and reset at end. Each argument carries an IFWComposerParameter role, and some carry a DefaultValue that is an enum constant. Those names are IFWComposerParameterRoles.Duration, Tweening, RunningCount, RepeatBehavior, DelayBeforeRepeat and ResetAtEnd, plus IFWTweeningTypes.Linear and IFWAnimationRepeatBehaviors.Reverse. The framework's enums now use e-prefixed members, so none of these names resolve and the file fails to compile.

The fix is a rename of each reference to its current member. The roles become eDuration, eTweening, eRunningCount, eRepeatBehavior, eDelayBeforeRepeat and eResetAtEnd. The tweening default becomes eLinear. The one mapping that needs thought is the repeat behaviour. The old default was Reverse, and the current enum has no plain equivalent under that name. I map it to eAutoReverse because that keeps the meaning: after each run the animation plays back toward its start. The gauge component maps its old Loop default to eSetStartValue, which is a different behaviour, so I have to map per value and not copy one substitution across. I could instead add aliases to the framework enums under the old names, but that leaves two spellings for every member and pushes the mismatch onto everyone else. Updating the call sites matches how the other asset views are being brought in line.

Attribute arguments must be compile-time constants, so every replacement has to be an actual enum member; there is no room for a lookup or conversion. I also have to keep the literal defaults as they are: 0.5 for duration, 1 for running count, 0 for delay before repeat and false for reset at end. These stay untouched, along with the DefaultValueResourceName reference to DEFAULT_FONT_COLOR for both colour arguments. The range constraint on the thickness argument also stays (Min 0, Max 50, Precision 1), and its comment already notes that the method body neither clamps nor rounds the value. Display names and descriptions don't change either, so the composer shows the same labels.

One subtlety concerns the tweening role. The gauge file used a TweeningType role, and this file uses Tweening. Both now point to eTweening, so the composer should treat the tweening argument the same way for shapes and gauges. That is the intent. I should also check whether the designer or any saved project data stores these defaults by their enum name rather than by their numeric value. If it does, renaming may affect persisted documents, and that needs a separate look.

Other views reference the same enums and change together with this one. These include the text media view, with its SetFontColor arguments and log priorities, the linear gauge, and the video view. Further files probably need the same treatment. Any remaining reference to the old member names anywhere in the solution will fail the build, so a full build is the real completeness check. A search for the old names would catch any that sit in code excluded from the build.

For tests, I would use reflection over the three Ellipse methods. The test should assert that each animation parameter carries the expected IFWComposerParameterRoles value. It should also assert that the tweening default is eLinear and the repeat behaviour default is eAutoReverse, and that the numeric and boolean defaults are unchanged. A second assertion should confirm that the thickness argument still declares Min 0 and Max 50. That guards against an accidental metadata change slipping in with the rename.